Several UI tests simulate clicking a LinkLabel by looking it up on the form and firing its link-clicked event through reflection. That two-line pattern repeats in every test that uses a link. I'd like one shared way to click a link by name, so these tests read cleanly and stay consistent.

Today each test that clicks a link fetches the LinkLabel with Pantalla.Control<LinkLabel>(forma, name). It then calls Pantalla.Evento(liga, "OnLinkClicked", new LinkLabelLinkClickedEventArgs(liga.Links[0])). Evento finds the non-public instance method by name and argument type through reflection and invokes it. This is duplicated in the add/remove professor helpers, the cancelled-add test and the periods test, which clicks linkLabelMostrarPeriodos twice. I'll add a small static helper next to Evento in Pantalla, taking the form and the control name, so callers don't handle the LinkLabel or the event args themselves.

It always uses Links[0], the same as every current call site, so behaviour doesn't change. A label with no links would throw, as it does now. In the periods test the liga local becomes unnecessary, and the helper looks the control up again on each click. That is harmless. The existing tests already check the outcomes, such as the semester items and the professor list, so they serve as the check that the refactor keeps behaviour the same.